The test helpers can check whether a call shows message boxes, but they cannot return the call's value. Tests of the data class's lookups, such as whether a materia key is free or whether a materia loads, need both the message-box check and the returned bool. Without that, each test works around it by hand.

Right now the helper class has SinMensajes, which runs an action and asserts that Mensajes reports no boxes. Mensajes itself takes an action and returns the captions it saw. Both helpers work on actions, so a call like datos.BuscarMateria(101), which returns a bool and may also raise a box, cannot be asserted on in one expression. The new ConexionEscolar tests need exactly that. One case expects BuscarMateria to return false together with the "Buscando materias en la base de datos" box. Others need CargarMateria to return true with no box.

I'll add two generic wrappers. Sin<T> captures the result in a local, runs the lambda through SinMensajes and returns the result. Con<T> asserts that the captions equal an array holding just the given title, then returns the result. Asserting on the whole array, not a Contains, means an extra or repeated box fails the test. Building on the existing helpers, rather than duplicating the box interception, keeps a single mechanism. If the assertion throws, the default(T) value never escapes. The tests should pin down both the return value and the exact caption list.